The Hari Raya level builder makes two choices that nobody reading it can explain: its revival cost is flat, unlike the main level's, and it builds its own dialog panel only sometimes. Both need a short explanation so future edits don't "fix" them by mistake.

BuildHariRayaLevel gets its game manager from BuildGame and then sets revivalCostUpgradeInfo with only baseCost 100 and nearestRoundNumber 50. Build, by contrast, also sets levelCoefficient 50 and levelExponent 1. Someone comparing the two would likely copy the level terms across. As I understand it, the Hari Raya scene is not in the build list, so it has no level index to scale by, and a flat cost is correct. I'll state that right above the assignment.

The second choice is the dialog panel. It is built through Scenes.BuildView only when ui.dialogPanelController is null, so a HUD that already holds one keeps it. The panel is there for the ending, and I'll say so on the null check. Both are comment-only edits, so behaviour does not change and no new test is needed. Existing tests of the built scene should still pass.